Selecting a file by path misbehaves when the path doesn't begin with 3F00. The PKCS#15 page passes paths from the MF without the leading 3F00, and these get resolved relative to the current DF, so they fail or hit the wrong file. Such paths should be treated as starting from the MF.

`SelectFilePath` turns the hex path into bytes. If the path starts with 3F00 and is longer than two bytes, it strips the 3F00 and selects with P1 0x08, which is select by path from the MF. A bare 3F00 goes through P1 0x00. Anything else falls to P1 0x09, select by path from the current DF. The PKCS#15 page hands over MF-rooted paths without the leading 3F00. So whenever the current DF isn't the MF, those selects resolve against the wrong parent.

The fix is to send those paths with 0x08 as well, so P1 0x09 is no longer used here. I'm not trying to guess from context whether a path is relative, because nothing in the string distinguishes the two cases. I'll update the doc comment to match. One consequence is that any caller depending on relative selection would now change behaviour. I should probably search the call sites before changing this. A test should pin down that a path with and without the 3F00 prefix produce the same APDU, and that a bare 3F00 still uses P1 0x00.